Loading a command list ignores failures from each command's own initialisation and always reports success. A malformed command entry silently produces a half-initialised command that still gets added to the list. Init should report the first command failure to its caller.

Right now Init walks jsonCmds, builds a gtCommand for each entry, and calls command.Init with the entry cast to Dictionary<string, object>. It throws away the returned BlErrorCode, adds the command to this.commands, and returns kSuccess at the end. The doc comment even admits this. A bad entry goes unnoticed, and callers have no way to tell the load went wrong. I plan to capture each result and return it as soon as it differs from kSuccess, before the command is added. That stops at the first problem and hands back that command's specific code. Collecting every error would need a different return type and buys little.

One edge case: commands that are already initialised stay in this.commands when a later one fails. That means the list is partially filled on failure. Callers probably need a look to make sure they don't keep using the object after an error. An entry that isn't a dictionary still throws from the cast, and this change doesn't touch that. The doc comment needs updating to match. Tests should check three things: a failing second entry returns its error code, the failing command is not added, and an all-valid list still returns kSuccess with every command present.